Today the mod offers fixed sliders for a handful of known sounds, and users have no way to tame any other noisy sound the game makes. They also cannot easily find out what a sound is called. In addition, when several points of interest play music, the user has no say in how those tracks overlap.

Users want three settings. One lists sound names, comma separated, where part of a name is enough, so that each listed sound gets its own mute slider. One writes each newly heard sound name to a list file and the log. One chooses how a point of interest's music behaves when other music is already playing.

The settings class currently binds a master switch, EnableAll, which the On property reads. It also binds the DebugLog toggle and per-sound mute levels such as ChickenLoveMute, which are created through BindMute. FeatureOn combines the master switch with an optional own switch. Bind is the single entry point, and it ends with the comma fix and the cleanup of removed keys. Nothing here lets a user name arbitrary sounds, record sound names, or decide how POI music should overlap.

I'll add three entries inside Bind. They need to come before ApplyCommaFix and DropRemoved so those helpers see them. CustomSoundNames is a string in General with an empty default, so no custom sliders exist until the user asks for them. LogSounds is a bool in General and defaults to false, because writing every new sound name is noisy. PoiOverlap sits under Music and uses the MusicOverlapMode enum, defaulting to KeepPlaying. Its description spells out what each value means, and BepInEx will show it as a choice list. I'll keep ChickenLove and the other fixed sliders as they are and not fold them into the name list.

The custom sliders depend on the parsed name list, so they have to be bound after it. I'll add an Initialize method that calls Bind and then hands the same ConfigFile to CustomSounds.Initialize. The plugin's Awake should call Initialize rather than Bind, and Initialize returns Bind's result so callers keep the same success flag. One thing still needs a check: DropRemoved runs inside Bind, before CustomSounds binds its per-name entries. I need to confirm that this does not throw away saved custom slider values. I also need to check how CustomSounds deals with an empty list, stray spaces, and repeated names.

For gating, I'm adding properties for the groups, the custom sliders, and POI music, and each one simply follows On. That way a single master switch still turns everything off. LogSoundsOn uses FeatureOn(LogSounds), so it needs both the master switch and the toggle. Tests should check the defaults: empty names, LogSounds off, and KeepPlaying. They should check that LogSoundsOn is false whenever EnableAll is false, that Initialize binds the base entries before any custom ones, and that PoiOverlap round-trips each enum value through the config file.